The RTAMS import saves its progress under the RcpMaster module. It shares the checkpoint record with the real RcpMaster integration for the same company and configuration, so each can resume from the other's last key. RTAMS needs its own synchronization checkpoint so the two imports stay independent.

Right now this import looks up its last synchronization in context.WorkTimeBackground by filtering on RcpModule.RcpMaster, companyId and configurationId. When no record exists, it creates a new WorkTimeImport that is also tagged RcpMaster. If the RcpMaster integration runs against the same company and configuration, both jobs read and overwrite one LastKey and LastModified. That can skip events or import them twice. The cause is simply a module value that belongs to another integration. This source has no enum member of its own.

I'll add RTAMS = 19 to RcpModule, after Rcp6262 = 18, and use it in both the lookup and the creation of a new record. The two have to change together. Otherwise the lookup never finds what was saved, and a fresh checkpoint gets created on every run. One edge case: existing RTAMS progress stored under RcpMaster won't be picked up. The first run will then behave like a fresh start, and that probably needs a data migration or an accepted reimport. A test should show that running this import creates and reuses a record tagged RTAMS, and never touches an RcpMaster record for the same company and configuration.